The branch-wise voucher tests don't exercise the screen the way a user does. They call private handlers by reflection, set the branch box directly, and push a single row straight into the form's backing table. Bugs in how the grid accepts typed lines (account lookup on Enter, branch and amount entry, moving to a new line, totalling) can slip through. I want the branch-wise payment test, and a new one for branch-wise PDC received, to enter several lines as typed input and check the posted ledger. The same typing approach should work for the contra voucher test.

Today the branch-wise payment test drives BRPayvouXgrid from the inside. It sets TxtCode.Text, then uses Call_ to invoke TxtCode_Validating and Txtvou_GotFocus. It sets TxtBc to "HO" and uses the Line helper to add one row, S001 with 145 under DrAmount, to the SpDt table it pulls out with Field. It then saves and checks two ledger rows. Nothing in that path goes through the grid's editor or its key handling. A voucher can pass this test while a user typing the same line gets a different result. One line is also too few to show that the bank entry is the sum of the lines and not just a copy of one.

I want a small shared way to type into a grid. The DevExpress GridControl on these screens probably hosts a DataGridView among its child controls, so I can reach it with OfType and Single. Columns are matched by field. A column's Tag may hold a DevExpress GridColumn whose FieldName is the name the form uses, such as AcCode, Branch, DrAmount or CrAmount. Otherwise I fall back to the column's Name. Typing then works as a click followed by keystrokes: focus the grid, make the cell current, call BeginEdit, set the editing control's text, and press Enter. Enter is a WM_KEYDOWN message passed to the editing control's PreProcessMessage, which is where a real keystroke enters the grid's own key handling. I'd rather not call the form's handlers directly again, because that is exactly what the current test does. I'm putting this in a Friend module in this file so the contra test in VoucherJobTests can use it too.

The header fields should be set by focus as well. Focusing Txtvou should fill the voucher number, which the test reads before doing anything else. Then TxtCode gets focus and its text. I'm dropping the explicit validation call and the TxtBc assignment. Moving focus into the grid should trigger the same validation a user would cause, and the branch is now typed on each line. A TypeLine helper takes the last row, RowCount - 1, which is the new-row position, and types the account, "HO" and the amount, each followed by Enter. Taking the row index again for each line relies on Enter in the account cell looking the code up and keeping the line, so that a fresh empty row appears after it.

The payment test now types two lines: S001 for 145 and C001 for 55. It should expect three ledger rows under vtyp 'M3'. The first is BANK1 with tc 2 for 200, followed by S001 with tc 1 for 145 and C001 for 55, in le_sn order. The new PDC-received test creates a T2BI account with type "CUA" and opens BRPDCINXgrid from BranchwisePDCInToolStripMenuItem. It types C001 for 300 and S001 for 120 under CrAmount, then expects three rows under vtyp '65': T2BI with tc 1 for 420, then C001 with tc 2 for 300, then S001 for 120.

There are some edge cases. The field lookup uses First, so a typo in a field name fails loudly instead of typing into the wrong column. The amounts are typed as strings such as "145", so the grid's own parsing is part of the test. The ledger order the assertions depend on comes from the le_sn sort, not from insertion order.

Other tests in this file may still use Line to fill the table directly, so I'll keep that helper and just widen the class summary to say lines are typed or entered. The contra test in VoucherJobTests should move to the same Inner and Type calls with two lines, which means its expected bank total and row count change to match.